The AlneVio package's "add WebDAV / CalDAV-CardDAV server" commands and its project template wizard still use the old, unversioned GalsaZa wizard and sample-generator namespaces. The wizard library it should use is now published under version-qualified namespaces for release 7.0.4491.11. The commands and the template wizard need to run against that library again, with the same dialogs, licence lookup and generation behaviour as before.

The command handler imports GalsaZa.WebDAV.Server.Wizard.Forms to get WizardDialogWindow and WizardType. It also names two types by full path: RegistrationWizard.LicenseManager.GetLicense(false) and Generator.AddToExistingProjectGenerator. Because those two are fully qualified, changing the using directive is not enough. Each qualified reference also has to move to the Wizard7_0_4491_11 root, or the file will still compile against, or fail to find, the old namespace. A using alias would make the next version bump cheaper. Still, I'll keep the explicit qualified names so each call site shows which library it uses.

The template wizard needs the same move, and its sample-generator import becomes SampleGenerator7_0_4491. Its wizard constructor in the new library probably no longer takes the "solution name not specified" flag, so that argument should go. Other call sites need a look. Everything else in this handler should stay as it is: a null licence stops early, the project path and generator are set, and the CalDAV/CardDAV choice comes from the command ID. Tests should build AddToExistingProjectGenerator from the versioned namespace with an SDK-style web project and check that IsNetCore is set and that the project status moves from can-be-added to already-added. With no licence present, a command on a non-web project should only show the status window.